When a backup is cancelled, the transfer group should send an error report for each affected task whose queue status is Added; today only tasks already in Transfering get one. The code should also use the issue reason names that CoreStructure's StateEvent now exposes. Cancellation issue reports must stay accurate and the code must build against the current core library.

Right now FinishRunningTransferTaskWithIssueReason returns early unless the task's QueueStatus is Transfering. The status that should trigger the report is Added, so I am changing the gate to require exactly that. A Transfering task will now be skipped, which is the intended behaviour. The method name still says "Running", which no longer matches the condition, so the callers and the name probably deserve a look. Whatever gets through the gate still receives SendTransferInfoWithIssueReason with IssueType.Error.

DecideIssueReasonByCancelBackupReason refers to IssueReason.ConnectionLost and IssueReason.UserCancelled. In the core StateEvent model these are now NetworkCanceled and UserCanceled. The related crash-recovery code likewise moves from BehaviourAfterRecovery.Remove to RemoveInfoFromMemoryAndDatabase, so this is part of the same renaming. The mapping itself stays as it is: PingTimeout maps to the network reason, and UserCancelled or any other value, including unknown future ones, maps to the user reason. I keep the default branch so unknown values are still handled, and I update the comment to the new spelling. The local CancelBackupReason.UserCancelled keeps its double "l" because it is a different enum.

Tests should check that an Added task gets the error report and a Transfering task gets none. They should also check that PingTimeout maps to NetworkCanceled and that UserCancelled and any other value map to UserCanceled.